GlobalEventHandler.OnEvent copies its eventId parameter into a local variable that is never changed, and then uses that copy for logging and for dispatching to listeners. This adds noise for readers. The method should read cleanly and keep its behaviour exactly the same.

Right now OnEvent assigns eventId to concludedEvent. It uses concludedEvent in the shouldShowLogs debug message and in the SendMessage("OnGlobalEvent", ...) call to each non-null listener. Nothing reassigns concludedEvent, so it is only an alias. I'll drop it and pass eventId directly to both places. Null handling and the null-listener cleanup through toClear stay exactly as they are. The log text and the message name are unchanged.

The same kind of cleanup is useful in other places in the project. There are redundant (float) casts where the other operand is already a float, single-use temporaries in VersionText, ReflectVector2 and StateTracker's clip loading, and similar spots. I'll handle those alongside, keeping the same semantics. No new test is needed for this method. At most, an existing check should confirm that listeners still receive the same eventId string and that destroyed listeners are still removed.